The rod check (BL95) and shear key check (BL96) tool forms have no automated coverage. Nothing verifies that typing a load raises the utilisation ratio, that saving with ENREG_SOUS and reopening with OUVRIR restores both the load and the ratio, or that EDITER writes its note file.

Reopening saved rod data also appears to misbehave: filling the rod diameter list resets its selection to -1 before the real value is chosen, and a control that follows that list cannot show -1.

These forms should be checked end to end, and the reload should work cleanly, because users rely on saved checks coming back intact.

When saved rod data is loaded, the routine sets `f.cmbTIG_DIA.SelectedIndex = -1` and then loops over `tigbou`, setting the index again when `diabou` matches `CInt(TIG.dia * 1000)`. Any form that mirrors that list with a spinner receives the -1 first, which the spinner cannot display. That is probably what breaks the OUVRIR path on the rod form. My fix keeps the same search but stores the match in a local, `k`, which defaults to -1, and assigns `SelectedIndex` once after the loop. If no diameter matches, -1 is still assigned, just as before. If one does match, only the real index is ever set.

To pin this down, and to cover both tool forms, I am adding a shared helper in `ColumnBaseTests`. It opens a fresh main window and points `disc` at a new folder, restoring the old value in a `Finally`. It then runs the tool command. The file extension comes from the form's static `eprg` field. The ratio is read by reflection from the form's record field (`TIG` for BL95, `BCH` for BL96) through its `tx` property.

Inside the form, the helper sets the other load to "0" so the ratio depends only on the typed load. It types "1" and then "2" and records both ratios. It saves with ENREG_SOUS, clears the box to "0", and reopens with OUVRIR, reading back the box text and the ratio. Finally it answers the file window with `CloseDialog` for EDITER and reads the note file from the folder. The two tests assert four things. The first ratio lies between 0.01 and the second ratio minus 0.01. The text reads back as "2". The reloaded ratio equals the second ratio. The note contains a marker text: "TIGES" for the rod note, "figure125" for the shear key note.

I have two concerns with the existing harness. First, `TypeFileName` types a Windows path containing backslashes into the dialog's combo box. I will replace these with forward slashes, which Windows accepts. This probably avoids the dialog's handling of backslash text, but I still need to confirm what it does with such input. Second, an exception raised inside a window's event handler during `Run` may not reach the test. The comment I am adding says such an exception surfaces when `MainWindow()` is called, so I will call it after the `Finally` block. Without that, a failure like the spinner problem could pass silently.

I deliberately do not try to skip the -1 with a guard inside the spinner. The spinner may belong to forms I have not checked. Setting the index once at the source fixes every follower, and the behaviour when nothing matches stays the same.

For edge cases, the two ratios must differ by at least 0.01 and the first must be at least 0.01, so a load of 1 has to register at all. The reloaded ratio must match the saved one exactly, which proves the load round-trips rather than being recomputed from the cleared "0". The EDITER path needs its dialog closed, or the test would hang. I should also check that the shear key form has no similar reset pattern of its own.